When photos are filtered by more than one city together with a date range, the date range only applies to the last city in the list. Photos from the other cities show up no matter when they were taken, and the count query is off in the same way. Both the count and the file-list queries should apply the date range to every selected city, so that results match what the user asked for.

In the city branch, both queries build a WHERE clause by repeating "City='x' or " for each city. The trailing "' or City='" is then trimmed to "' ", and "and Img_Date…" is appended afterwards, as the comment on the second query says. SQL gives AND higher precedence than OR. So for {Paris, Rome} the query reads City='Paris' or (City='Rome' and Img_Date…), and Paris rows escape the date filter. My fix is to group the city alternatives: open a bracket right after "where" in the initial string, and append ") " after the existing Remove trim. The trim arithmetic stays as it is, so the result becomes "(City='Paris' or City='Rome' ) ".

I could reorder the clauses or switch to an IN list, but wrapping in brackets changes the least. It keeps the two near-identical builders in step, and both need the same edit. One edge case I need to check: the opening bracket sits in the initial string and applies always, but the closing one is added inside whatever block surrounds the trim. Any path that skips that block, for example an empty or single-entry city list, would leave an unbalanced bracket. A test should use two or more cities and a date range. It should assert that a file from the first city dated outside the range is excluded, and that the count and the listing agree.